The console tests and the automated-system tests each carry their own copy of the code that starts the console, sets up a temp settings folder and waits for the pump. The copies already differ and will keep drifting. Both suites should start the console the way the README does. The automated tests should get the automated system's form manager whenever their configuration sets AutomatedSystem.

Today the console tests' Host always calls ConsoleHost.Program.Connect(PumpId, false) and builds MainForm with false. So it can only start the plug-in's form manager. The automated-system project has its own Host with the same shape: its own pump id ("ACQ-BSM#T200"), its own temp-folder prefix, and true passed to both calls. It does not set BSMServerClass.TestSeconds. I don't want to keep two copies of the startup and WaitFor in step. Instead I make the shared Host read the test assembly's AutomatedSystem app setting through ConfigurationManager, pass the result to both Connect and MainForm, and give the temp folder a neutral "bsm-tests-" prefix.

I also make Host partial. That lets the automated project compile this file and add its own pieces, such as SystemView, in a partial of the same class under BSM.ConsoleTests. Its tests then just import that namespace. The check is an exact string compare with "true", so a missing key or any other value falls back to the console path. That keeps the existing console suite unchanged. Both suites now share PumpId "ACQ-BSM#T100" and TestSeconds = 1.

Other pieces still need a look. The automated project has to include this file, reference System.Configuration, and set AutomatedSystem to true in its config. A test should pin down that the automated suite really gets the automated form manager while the console suite does not.